The device tree builder sets node-type codes as bare string literals ("124656", "125334", "123314") inside each TreeViewItem's Tag array. Nobody can tell from reading it which node type each code means, and a typo would silently give a node the wrong type. The codes should read as named node types shared with the rest of the project's mapping. The values stored in the tags, and so the tree's behaviour, must not change.

When the tree is built, the TrackBack node, the Advanced node and each group node (once its device count is known) get an object array as their Tag. The fourth element of that array is a node-type code written as a magic string. For a group node, the comment says the Tag is replaced with the device count appended and a different node type from the one set before the recursion. Nothing shows what "123314" means. I want each literal to point at a named member of clsMapping, which probably already holds these codes: NodeType_SMS for TrackBack, NodeType_MultimediaMgt for Advanced, and NodeType_All for the counted group node. I still need to confirm those members exist and hold exactly "124656", "125334" and "123314".

The main risk is type and value. Whatever reads the tag, probably a selection or context-menu handler, may compare the element as a string. So each constant has to be a string with the same text, not an int or enum, or those comparisons will quietly fail. If the constants are const or static readonly strings, nothing else needs to change. Other magic codes in this file, such as the node built before the recursion, may deserve the same treatment, but I am limiting this pass to these three. A test should build the tree and check that the fourth Tag element of each of these nodes still equals the old literal string.